The hardware capability matcher cannot yet evaluate individual match predicates against a host or device snapshot. Rules need to test a field with equality, inequality, set membership, prefix and substring text tests, numeric comparisons, and existence. A fact that is missing for the host or device must never satisfy a predicate, whatever the operator, so that rules do not fire on incomplete data. Unknown operators should also fail rather than match.

The matcher already has a Missing sentinel and an Equal helper. Equal compares numbers by double value, so int 8 equals long 8, and compares everything else as invariant text ignoring case. Field lookup probably goes through TryValue. What is lacking is one entry point that takes a HardwareMatchPredicate and reports whether it holds for a HostSnapshot and an optional ComputeDeviceSnapshot. I plan to resolve the field first and return false straight away if TryValue fails. That rule covers "notEquals", "notIn" and "exists" as well, so an absent fact cannot sneak through a negated operator. I will convert the JSON value into a plain scalar: string, double or bool, and null for anything else. Then "in" and "notIn" can walk the array and reuse Equal item by item, which gives them the same numeric and case-insensitive rules as "equals". "startsWith" and "contains" work on invariant text with OrdinalIgnoreCase. The gt, gte, lt and lte operators go through Number. I still need to check how Number treats non-numeric input. An operator the code does not recognise falls to false.

One edge case: "in" with a non-array value will throw from EnumerateArray. I should probably decide whether rule validation rules that out. Tests should cover:
- a missing field with notEquals, notIn and exists, all returning false;
- int against double equality;
- case-insensitive "in";
- numeric bounds at equality for gte and lte;
- an unknown operator returning false.